Four gameplay situations misbehave today. Toggling the options ring open and closed after a level is won lets the finished grid accept input again. Pressing Retry on the lose popup after Return to Map has already started, while the life is falling, is not ignored: it can keep the player from the map or change the attempt count. An animal put back on its line after the line is cut should walk on to the last tile left. If it is put back while under a bridge, it should end up at its row's depth, not the bridge depth. Each case needs a regression test.

The test class already drives whole levels through the engine: it opens a level with OpenLevel, drags across cells with GameHost.Drag, waits on conditions with GameHost.RunUntil and advances frames with Engine.Run. The four problems are all timing or state-restoration bugs, so end-to-end tests in this style fit them better than unit tests. I am writing the tests first and keeping each one tied to a single observable: the input flag, the state machine and attempt count, or the animal's position.

For the options ring, I think the toggle probably restores input as though the ring had interrupted live play. It does not remember that the win had already stopped input. On level (0,0,0), two drags cover the grid and the win popup appears. At that point GridInput.Instance.inputStopped is true. I find the OptionsSpawn, toggle it twice with a few frames after each toggle, and assert the flag is still true. Checking the flag before the toggles matters, because it shows that the win really stopped input and the ring did not start it.

For the lose popup, ReturnToMap probably starts a life-falling animation before the state changes. A Retry in that window is then still honoured. On level (0,0,1) I spend every allowed turn on a small drag until the LosePopup appears. I let it settle and read GameStateController.GameState.Attempts[0][0][1]. Then I call ReturnToMap, wait two frames and call Retry. The map must be reached and must still be the state 60 frames later, and the attempt count must not move. Without that last wait, a late retry that pulls the player back to the level would slip through.

The animal cases share a check, so I am adding a small helper, SettledAnimal. It runs 120 frames, finds the PathObject whose GetId matches the line, and asserts its x and y match the given tile's position within 0.1, since a step ends within one frame's move of its tile. It returns the position so a caller can also check depth.

For the first animal case, the drag on level (0,0,0) steps from (1,1) to (2,2), crossing the line's own (2,1). This cuts the line back while the animal is walking and puts the animal back on it, and the drag then continues in the same frame. I expect the animal to settle on (2,3) as the last tile left. If the put-back animal stops in place or stalls partway, the helper's position assert fails.

For the bridge case, on level (0,1,0) I record the starting z of the animal with id 1. I drag its line down column 2 and wait until z rises above -1, which is when it is held at -0.15 under the bridge. Then I redraw from (2,0) through (2,1) to (1,1). The animal should settle on (2,1) at one row lower than its start, 20 deeper than the start depth, within a tolerance of 2. A put-back that keeps the bridge depth would leave it near -0.15 and fail. The engine probably also needs changes in how the put-back path resets walking and depth, and those still need a look alongside these tests.